Each test class in the suite keeps its own way of making a temp folder and writing the sample OTDR upload out as a .sor file. The LTS link test also reaches the main form's default instance through reflection on the project's hidden My.Forms type. That copy-pasted setup is brittle and drifts between classes. One class's folder helper doesn't even create the directory. The tests should share one way of getting a fresh folder and a written sample trace, and should reach the main form the same way the other tests do.

Today LinkedCsvShowsInTheTableAndSurvivesSaveAndReload builds a GUID-named folder under the temp path, creates it, and writes pm.csv into it. It then parses OtdrUpload into a WELSAVO_OTDR_File and calls SaveAsTelcordiaFile to produce trace.sor. To check the grid it goes through DefaultMain, which uses Type.GetType on "IxlaTra.My.MyProject, IxlaTra" and non-public reflection to get My.Forms.frmMain. EditorTests, EventTests and PrintTests each repeat the same folder and sor-writing logic with small differences, and the reflection exists only in this one file. EditorTests already uses a Main accessor, so the reflection is redundant, and it breaks if the assembly or namespace is ever renamed.

I'll put BriveDexUploads.NewFolder and BriveDexUploads.WriteSor(folder, name, upload) next to the existing upload builders and switch all four classes to them. Dropping DefaultMain also drops the System.Reflection import. NewFolder must create the directory itself, because this test writes pm.csv into the folder before any .sor goes there. WriteSor should return the full path, and it should fail loudly if the upload doesn't parse, as this file and PrintTests do now with Assert.True; the EditorTests and EventTests copies ignore the result. The callers in EventTests and PrintTests also stop calling Main.Show, so I still need to check that Main is shown before any test relies on it being visible.

The behaviour this test pins stays as it is. The first LTS grid row reads 1550, -12.34, -9.24, -3.1 on the form that Class_OTDR_LTS_Tab writes to, and the link survives a save and reload of the trace. If Main turns out not to be the same instance the tab writes to, Controls.Find will find the grid but the row assertions will fail, so this test also confirms that the two are the same.